The test comments in the race test suite open with labels such as "Job 7", "Job 8", "Job 12" and "gaps F". They point at a numbering and a gap list that a reader of the tests never sees. Someone opening the file cannot tell what "Job 10" means. The labels also add noise ahead of the sentence that actually describes what each test checks. I want every comment above a test to say in its own words what the test exercises, with no reference to outside job numbers. The same cleanup should happen in the sibling test files and the scene builder so the suite reads consistently.

Each [Fact] in RaceTests has a one-line comment above it. Every such comment starts with a tag like "Job 7 (and the clock ending the race once):" or "gaps F:" and then gives the real description. The tag is a key into some planning list outside the code. Nothing in the tests or their assertions depends on it. It only tells a reader which bucket of work the test once belonged to, and that reader has no way to look the bucket up.

The fix is a comment-only pass. Where the tag is followed by a full sentence, I drop the tag and capitalise the first word. "Job 8: keyboard axes give torque…" becomes "Keyboard axes give torque…", and the pause, stunt, skid and NPC comments get the same treatment. A few tags carry their own parenthetical, such as "Job 7 (and the clock ending the race once)", "Job 10 (and the nearest point)" and "Job 12 (and the falloff)". There the sentence leans on the tag as its subject. So I replace the number with the thing it stood for: "The race", "Car reset", "Damage". "Job 8 on Android" becomes "Driving on Android". The parentheticals stay because they name a second behaviour the test also covers.

Another option is to keep the numbers and add a legend at the top of the file. That would still tie the tests to a numbering that means nothing in the codebase, and it would need upkeep. Plain descriptions are shorter and hold up on their own.

The wording after each tag stays exactly as it is, apart from "the race" in the race test's parenthetical becoming "it", so the descriptions keep matching the assertions they sit above. The two "gaps F" comments, on the GoHome/GoGarage test and the old pause buttons test, also just lose their prefix. "the other version's HomeBt" becomes "The other version's HomeBt", since that phrase is part of the description rather than the tag.

The same labels appear elsewhere, and I clear them in the same pass so no stray "Job N" remains. They are in the scene builder's NPC comment, throughout ServicesTests (the "Job 16 …" variants for ads, packs, analytics, interstitial, screenshot and rate), and in MenuTests. MenuTests has Jobs 1 through 6, 14 and 15, plus "Job 4, other versions". That last one becomes a phrase about the garage's other versions. A project-wide search for "Job " and "gaps " in comments will confirm nothing is left.

No test needs adding or changing, because no code path changes. The check is that the suite still builds and every [Fact] passes as before. It is also worth a quick read that each rewritten comment still parses as a sentence without its old prefix.